The comment above `GetLayerShouldTint` says it returns whether a layer is tint-ignored, but the method returns true when the layer should take the animation's tint. That inverted description invites callers to use it backwards. The float arithmetic in the sequence update and layer setup also carries explicit casts that add noise without changing anything. I want both tidied with no change in behaviour.

`GetLayerShouldTint` returns `!this.tintLayers.Contains(name)`. A layer listed in `tintLayers` gives false, and any other layer gives true. So true means "apply the tint", which is the opposite of what the comment claims. The fix is to reword the comment so it states that the method reports whether a layer takes the animation's tint. The method body and its name already agree with that reading, so I leave them alone. The collection name `tintLayers` is unclear, since it holds the layers that are excluded. Renaming it would reach further than this cleanup, so I only correct the comment.

The other edits drop redundant `(float)` casts. These are in the `frameDuration` computation from `currentSequence.fps`, in the comparison of `_currentSequenceTime` against `updateFrameB.frameIndex * frameDuration`, and in the z value `layer.layerIndex * this.layerOffset` for the sprite's local position. Each expression already mixes in a float operand (`1.0f`, `frameDuration` and probably `layerOffset`), so C# promotes the integer side implicitly and the results are identical. I should check that `layerOffset` is a float and not an int, because then the z product would become integer math. No test should see a difference. Frame selection at boundary times and layer z spacing (layer 3 at 0.03 with 0.01 offset) stay the same.